The army-list test for the Yan Xishan 1920 Shanxi training game still expects its last row to open Zhili's army, ZhiliArmyA. That row now appears to be Hunan's division under Wu Peifu, HunanDiv1. The test and its comment should expect that army, so the test checks that the button opens the row's own army rather than failing on a stale name.

ArmyButtonOpensItsArmy plays a short session: solo, the Shanxi training, Yan Xishan 1920, launch, inspect the Taiyuan army token, close the details, then click BtnArmee. It asserts that ArmyPanel.panel.Activeunit.nom is "ZhiliArmyA" and that ArmyDetailsPanel is active. The click lands on the last row of the army list. The test's comment names that row as Zhili's. That assumption about which unit comes last probably no longer holds: the last row now seems to be HunanDiv1, Hunan's division belonging to Wu Peifu. Other tests are being adjusted at the same time, such as a "key M" step before the music and head-on-tips buttons and a BugManager target URL in the scene setup. So this looks like catching the tests up with the current game rather than a broken army button.

I keep the test's intent: the clicked row's army opens and the details panel shows. I only change the expected unit name and fix the comment so it names Hunan and Wu Peifu. I won't rewrite the test to read the name from the list itself. A fixed name still pins down which row is last, and that is worth catching if the ordering shifts again. The activeInHierarchy assertion stays as it is.